The cash server's routine names (chain cafe, old-school cafe, terminal server) no longer match how the product describes its modes: fast food versus table service. The code should use the new routine names without changing what each mode does, such as its block page.

Today the block page lookup switches on `configService.Routine`. `ChainCafe` returns `PRE_ORDER`. `OldSchoolCafe` returns `TABLE_LIST` when the cafe setup's `BlockPageType` is `TABLES`. Once the routine enum is reworked around `FastFood` and `TableService`, those case labels no longer compile. I map `FastFood` to the pre-order page and keep the existing tables check under `TableService`. I don't add a fallback for the old names, because they probably no longer exist. The auth-type header elsewhere now keys `FRONT_TS` on `TableService` where it used to key on `TerminalServer`, so table service probably takes over what terminal server covered. I still need to check every other place that switches on the routine.

Along with this, `listeningServer.GetCurrentState` probably no longer declares `Task<LicenseUsageInfo>` as its return type. I cast its result explicitly so the rest of the method keeps a typed result. This is cheaper than changing the listening server's signature here. It will fail at runtime if something else comes back, so I need to confirm what that method actually returns. Tests should pin down two things: the block page returned for each routine, including the tables setting under `TableService`, and the `FRONT_TS`/`FRONT_FF` header choice.